Two things in the built main scene misbehave. On the second garment, the template choice can't be reached: clicking a template is refused and nothing brings the chooser back. When sewing, each tap on the knot should visibly shrink it, but the knot snaps back to full size after every press. Both should work as a player expects.

The panel's PanelsControl gets a single frame tab, the template blocker, but nothing in the scene calls `tabs.ShowTab(0)`. After the first garment, the chooser stays blocked, so "click Template2" is refused. I'll add a small button on `c.Panel` that calls `ShowTab(0)`. That fits the existing `Btn` plus lambda pattern the tab buttons in the loop below already use. A test should finish one garment, reach stage 4 on the next, and check that Template2 is refused. Then it clicks the new tab and checks the TemplateBlockers position, that Template2 sets clothType and the icon, and that cutting reaches stage 5.

For the knot, "Knot" itself is the button, so its press animation probably rewrites its own scale. That undoes the shrink `btnUzelPressed` applies. Rather than touch the animation, I'll make KnotHolder the 0.4 by 0.4 button and make the knot a plain `Art` child. The animation then scales the holder while the knot keeps its shrink. The test should assert the knot's lossyScale after the first and second taps, and that it disappears after the third.